The hunting result scene still refers to the intent manager through an `IntentManager` namespace, writing `IntentManager.IntentManager` for the class. It also imports `QuestManager` and `Unit` as namespaces. The intent manager is now used as a top-level class, as the new gacha result scene already does, so these references no longer fit. The scene should go back to using the intent manager like the rest of the code, with no change in how it clears and reads the calling scene's intent.

Right now the scene opens `IntentManager`, `QuestManager` and `Unit` as namespaces. It reaches the manager as `Singleton<IntentManager.IntentManager>.instance` and the key as `IntentManager.IntentManager.INTENT_REQUEST_SCENE`, and it uses a bare `Intent` when it builds one for the story scene. Other code, such as the new gacha result scene, treats `IntentManager` as a top-level class with `Intent` nested inside it, written `IntentManager.Intent`. Under that layout the `using IntentManager;` directive and the doubled qualifier probably no longer resolve.

The nested qualifier exists in three places: the cleanup that removes the request-scene and "Gatsha" intents, the lookup of the calling scene, and the story-scene transition. I'll shorten all three to `Singleton<IntentManager>` and `IntentManager.INTENT_REQUEST_SCENE`. The bare `new Intent()` in the story path is the one reference I'd rather not spell out in full. So I'll swap the namespace import for `using static IntentManager;`, which makes the nested `Intent` type visible without touching each use site. I'll also drop the `QuestManager` and `Unit` usings on the assumption they're gone or unneeded. That still needs a compile check, because any type this file pulled in through them would now fail to resolve. Behaviour shouldn't change at all: the same keys are removed and read, including "Gatsha". The test that matters is that the scene compiles, and that returning from a hunt still finds the request-scene intent and moves on to the story scene.